The client-side "新增受让需求" dialog (RequireTranEdit), Job 69, has no test that opens it the way its list page does. I want coverage for both ways in. The first is a new transferee record: fill it in and save it as a draft. The second is that saved draft, passed back in to change it. Without this, a regression in saving a draft or editing it afterwards would go unnoticed. That matters because the other tests are moving toward opening dialogs with real data from the lists rather than hard-coded ids.

RequireTranEdit takes a Transferee and a mode string. The list page opens it with "1" and an empty Transferee to add a record, and with "2" and a record from the transferee list (210001) to change one. None of the tests near Job 70 use either path. The other test files are replacing fixed ids like 50004 with records looked up the way the host page would. So I want this test to follow that pattern: it should get the draft from the transferee list, not build it by hand.

To find the new record, I make the amount unique with `Replies.Unique(6)` times 10 and pick the record out of `Transferees()` by `transfereeAmount`. The fill action picks a sponsor and a code through `PickSponsor` and `PickProduct`, sets the contact, lot 200 and amount, and saves. It answers the confirmation with Yes. After that I assert the record's `requireStatus` is "1", which is the draft.

For the edit, I reopen with mode "2". I read the window title and the `transLot` value the form shows, change the lot to 250, save, and answer Yes and then OK. The test should check three things: the title "编辑受让需求" for edit mode, that the form was loaded with the saved lot of 200, and that the list afterwards holds 250 for the same amount. The amount stays unchanged in the edit, so it is still a reliable way to find the record.